The build test helpers skip the player's input path. Picking a right-click menu action calls the action's delegate directly. Opening the robot browser just activates the hidden window. Clicking a button invokes its onClick. Picking a file sets its toggle's isOn. Because of this, tests pass even if the real menu, the top-bar toggle or the click handling is broken or miswired. The helpers should drive the UI the way a player does: right-click to open the context menu on the right target, then click the item, the toggle or the button. They also need a way to right-click and inspect the open menu's items, so tests can check what the menu offers.

Today `Menu` goes through `ContextHotKeyHelper.GetActionForMenuAction(inAction, null)` and runs whatever comes back. So the context menu never opens, its items are never built, and whether the action is offered on the current target is never checked. `OpenRobotBrowser` finds the inactive `RobotSaveLoadUI` and calls `SetActive(true)`. `Click` calls `onClick.Invoke()`, and file picking sets `item.toggle.isOn`. Each one bypasses the input path the tests are supposed to cover. Now that the host wires real toolbar, bottom bar and context-menu pieces, the helpers should go through them.

For the menu, I open it with a right click and then click the item. Which object I right-click matters, because the menu probably builds its items from what lies under the cursor. Undo and Redo come from a click on nothing. Every other action works on a selection. If the joint selection is non-empty, I switch to the joint tool with Alpha5 and reset the joint selection to its first joint, since the tool switch may clear it. Then I right-click the first joint's interactable. Otherwise I right-click the first selected part, or nothing if no part is selected. The right click holds the desktop hand's hover on the target with `HoverLock`, taps Mouse1, unlocks, and steps one frame so the menu appears.

Finding items means looking under the desktop UI at "ContextMenu/Holder/" plus the action's name and taking its Toggle. That relies on items being named after the enum value, which is worth checking in the menu's item builder. When an item is absent I return null rather than throwing, so a test can assert that the menu does not offer an action. Clicking goes through `ChallengeRun.Click`, the same click the other tests use. For the browser I click the top bar's "RobotBrowserToggle" and look up the active `RobotSaveLoadUI` afterwards. I use no `includeInactive` flag, so if the toggle fails to open the browser, the lookup comes back null and the test fails loudly. File items are clicked the same way, through `ChallengeRun.Click(item)`.

The edge cases are the ones a real click raises. A selection holding both joints and parts goes the joint route. Right-clicking a part may select it, so a test should assert that. An action the menu leaves out now ends in a null click instead of running silently. Existing callers of `Menu` may need their selection set up first. `ChallengeRun.Click` has to accept a Toggle, a Button and a FileItem.

Tests should pin down the new behaviour. Right-clicking a placed beam selects it. Copy and Clear are offered and interactable, and Undo is absent. Clicking Copy closes the menu. A right click on nothing offers Paste, and pasting places a second beam. The toolbar's Trash and the bottom bar's Undo and Redo should also be exercised through real clicks.